On the main form, clicking in the task pane does nothing. Clicking an item in the Recent Documents group does not open it. Clicking the MediaTraqControl group has no effect. Collapsing groups ignores the remote control's ability to cancel the collapse. The handler code for these actions exists, but it is never reached. The task pane should respond to group clicks, group collapsing and item clicks again.

In frmMain, the task pane region has three methods: pnlTaskPane_GroupClick, pnlTaskPane_GroupCollapsing and pnlTaskPane_ItemClick. Each has the signature for its UltraExplorerBar event and does real work. GroupCollapsing switches on e.Group.Key with a "MediaTraqControl" case. ItemClick switches on e.Item.Group.Key with a "RecentDocuments" case. None of the three carries a Handles clause, so the explorer bar never invokes them, unless something else wires them. I still need to check for any AddHandler calls elsewhere in the partial class or the designer file. I could wire them with AddHandler in the form's load path. Adding Handles pnlTaskPane.GroupClick, .GroupCollapsing and .ItemClick is more idiomatic VB, though. It keeps the binding next to each method and matches how WithEvents controls are normally hooked up.

The edge case is double subscription. If an AddHandler for any of these survives elsewhere, the handler would fire twice. For ItemClick that could open a recent document twice. Any such call has to be removed. pnlTaskPane must also be declared WithEvents, or Handles will not compile. A test should show that one item click triggers exactly one action, and that the remote control can still cancel a collapse through e.